The need-upgrade tests point at mission 3 and expect it to ask 190 power, so the starting 100-power M4A1 lands under 70% of it. Mission 3 apparently no longer blocks that gun the same way. The tests need a mission that still reliably triggers the need-upgrade dialog.

Right now the reward test loads MissionInfo_03, submits UIStartMissionCheck, and expects STATE_NEEDUPGRADE. It then checks that the dialog text contains "100" and "190". The menu test reaches the same state through the level screen, with mission 3 unlocked by hand. The combat shield test on MissionInfo_03 is dropping its "click positiveBtn" step for the tough-mission choice. That probably means mission 3 no longer pushes the starting gun into that range, so these tests have lost their trigger. I still need to check the mission data to confirm it.

I'll move both tests to MissionInfo_10, which asks 158. That still clears the rule: 100 is below 70% of 158, about 110.6, so the dialog should still appear. In the reward test the expected text changes from "190" to "158", and the comments are updated to match. In the menu test the variable is renamed from third to tenth so the button lookup still matches the right mission. I'm not tweaking mission 3's data back, because the combat test now depends on mission 3 starting without the choice. The reward test should still pin down the dialog state, both numbers in its text, and the return to STATE_MAIN after closing.